Form table cells name their whole-cell text formatting with the wrong rich-text tag kinds. Colour is written and recognised as a "Font" tag, and bold as "BoldText", which no longer match the rich-text tag kinds used for bold and colour. Cell bold and colour formatting should be stored as, and respond to, the proper bold and colour tags, so tables keep their text styling when edited, saved and reloaded.

This code applies a cell's formatting in two places. When a cell's bold or colour is not set per cell, it calls SelectionRichEffect.SetSelectionRichEffect over the full range from 0 to Text.Length. Bold uses RichTextTagType.BoldText with richInfo.isBold, and colour uses RichTextTagType.Font with the value from FormUtility.EncodeColor. ChangeTextProperty then routes incoming tag types: Font goes to ChangeTextColor and BoldText goes to ChangeTextBoldFormat. The rich-text side probably now uses Bold and Color for these effects. If so, a colour change tagged Color would never reach ChangeTextColor, and a colour run would be stored under the font kind.

I'll switch both the writers and the dispatch together to RichTextTagType.Bold and RichTextTagType.Color. If I changed only one side, the writer and the router would disagree. I'm not adding aliases or mapping the old names, because that keeps the colour-as-font confusion alive. Callers of ChangeTextProperty elsewhere, and any stored data that carries the old tag kinds, still need a look. The italic path and others in this method are left as they are. A test should pin down that a table saved and rebuilt keeps its rows, columns and cell text. Ideally it should also check that a cell's colour and bold come back under the colour and bold tags.